When the lobby scene is built and shown, its first network requests try to put up the network block popup. The popup screens do not exist yet at that point, so those requests have nowhere to show their popup. The lobby should come up with its popups already available. That way its opening requests behave as they do in the game.

BuildLobby creates a UI root, then the UIScreen_Lobby node and its children: the battle deck with its tabs, plus the warehouse, treasure, shop and quest screens. Only after all of those does it add UIScreen_Popup and UIScreen_SystemPopup as children of the root. The lobby starts sending requests as soon as it shows, and each request raises a network block popup. The popup screens come last in the hierarchy, so they probably have not initialised or registered when the lobby first asks for one. That is why the order matters.

The simplest fix is to create the two popup nodes first, right after the root. Trying to delay the lobby's first requests would touch game code, not just the scene setup. The popups stay children of the root rather than the lobby, and the lobby's subtree keeps its current order. A test should build the lobby scene and confirm that its opening requests show and dismiss the block popup without error. It should also check that the lobby still reaches its ready state.